Looking up a record by ID through the repository throws an exception when no row has that ID. The sync and async get-by-ID methods should return null for a missing record, as their nullable return type suggests. That way callers can check for absence without catching exceptions.

The synchronous lookup takes the connection lock and calls connection.Get<T>(id). GetByIDAsync awaits GetAsyncConnection().GetAsync<T>(id). In SQLite-net, Get throws when no row matches the primary key. The async method is declared as Task<T?>, so callers clearly expect null for "not found" but get an exception instead. I'm assuming the sync method is also declared nullable. Find<T> and FindAsync<T> do the same primary-key lookup and return null on a miss, so switching to them is the smallest fix. It keeps the lock and the ConfigureAwait(false) as they are. Wrapping Get in a try/catch would also work, but it is noisier and could swallow unrelated errors.

Existing callers that count on the exception to detect a missing row would now get null. Those call sites probably need a look to be sure they handle null. Tests should check that both the sync and async lookups return null for an ID that doesn't exist, and still return the entity for one that does.